The race-parameter code names the same thing in two ways. Where a value comes from (the car itself, its class, or the track) has both a canonical name and older aliases such as LOCAL, INHERITED and GLOBAL. Message subscription priorities are spelled LOW, Low, NORMAL or High depending on the file. Readers can't tell whether these are distinct values, and shown or logged names can come out either way. I want one name per meaning across the client. Which source a parameter is taken from, and the order in which handlers run, must not change.

This service subscribes to its messages with MsgPriority.LOW. The French comment explains why: the subscriptions use the lowest priority so that other services and views update before it. That covers session and event selection, car deletions and updates, driver additions, deletions and updates, track updates, lap-time additions and updates, GPS positions, and the laptimes command response. Further down, the race-parameter lookup records where each value came from. The reference lap time comes from one of three places. If car.DefaultLapTime is set and strictly greater than zero, it is the car's value, tagged LOCAL. Otherwise, if the class has a LapTimeRef, it is the class's value, tagged INHERITED. Otherwise, if the track is found, it is the track lap time, tagged GLOBAL. With no track at all, the method returns null. Lap stint, pit stop time and last pit stop time each prefer the car's value, tagged LOCAL, and fall back to the class, tagged INHERITED. Stint duration and end-race mode come from the class only.

ParameterSource holds Car = 1, Class = 2 and Track = 3. Beside them it carries Default as NotDefined, LOCAL and Manually as Car, INHERITED as Class, and GLOBAL as Track. They are the same numbers under second names. This code uses the aliases, while other code probably uses Car, Class and Track, so a reader has to learn that LOCAL and Car are interchangeable. There is also a practical problem. When two enum members share a value, ToString on that value is not reliably one name or the other. Anything that prints or logs a source could show "LOCAL" in one place and "Car" in another. MsgPriority has the same problem: LOW, Low, NORMAL and High all appear in different services.

I will drop the aliases and use the canonical names. Car, Class and Track keep their values, so every assignment here stores exactly the integer it stored before. The fallback order and the strict greater-than-zero check on DefaultLapTime stay as they are. Subscriptions move to MsgPriority.After, which matches the stated intent of running after the others. Marking the aliases obsolete would avoid touching call sites, but it keeps the ambiguous ToString and the double vocabulary. That is the thing I want gone.

The risk is in places that depend on names rather than numbers. If any setting, saved layout or serialized payload stores a ParameterSource or MsgPriority by name, such as "LOCAL" or "INHERITED", parsing it will break once the alias is gone. I still need to search for that. I must also confirm that After sits in the same place in dispatch order that LOW did, and that Before matches High. Otherwise this service could start updating before the views it is meant to follow. Default and Manually may have users elsewhere too.

Once the aliases are deleted, the compiler will flag every remaining use, so the other services have to be converted in the same pass. Their subscriptions need After, Normal or Before in place of LOW, Low, NORMAL or High. Any switch or display mapping over ParameterSource also has to name the canonical members.

Tests should pin down the source tagging:
- A car with a positive DefaultLapTime yields Car.
- A DefaultLapTime of zero or null with a class LapTimeRef yields Class.
- Neither, with a track, yields Track.
- No track returns null.
- Car-level lap stint, pit stop and last pit stop yield Car, and class fallbacks yield Class.
- Stint duration reports Class.

A dispatch test should check that this service's handler for a message like CAR_DATA_UPDATED runs after a handler subscribed at Normal priority.